In timed challenge levels, pausing and then resuming the game always starts the countdown again, even when it was not running at the moment of pausing. One example is a pause before the timer has been started. Resuming should put the countdown back to the state it was in before the pause, so the player does not lose time they should not lose.

Right now HandleGamePaused sets m_stopCounting to the paused flag. For TIMED challenge levels it also sets m_shouldDecreaseTimer = !paused. Unpausing therefore forces the countdown on every time, whatever its state was before. During level setup, m_shouldDecreaseTimer is set to false along with the timer animator reset and the m_challengeTimer reload. So a pause in that window, or any other time the timer is deliberately held, ends with the countdown running on resume when it should not be. A pause has to be able to freeze the timer without implying that it was running.

My plan is to save m_shouldDecreaseTimer into a new field, m_timerRunningWhenPaused, on pause, and then clear the decrease flag. On resume I turn the timer back on only when the saved flag is set, and I clear the saved flag at that point. I also reset the saved flag in the level setup path next to m_shouldDecreaseTimer = false, so an old value can't carry into a new level. I considered simply not touching the timer on resume, but that would leave it frozen after every normal pause. A resume that comes without a matching pause leaves m_shouldDecreaseTimer as it is. That is probably the right outcome. I should still check whether other code starts the timer while the game is paused, because a later resume would not stop it. Tests should cover three cases: a pause and resume with the timer running, which restarts it; the same with the timer idle, which leaves it idle; and a level restart between pause and resume, which should not restart the timer.